The Bacon minigame, where the player tilts the device to roll butter over the puke, has no tests. It should treat whatever tilt the device has at the start as the neutral rest position. Tilting away from that rest should roll the butter over every segment and win. A tilt held from the start should leave the butter still, so the timer runs out and the game is lost. Players holding the phone at an angle should not get a free roll or an unfair one.

The minigame tests in this class cover games like the airplane one, but nothing exercises the bacon game. I want two tests that pin down its behaviour. In the first, the game starts flat and gets half a second with no result. Then `Engine.Tilt` applies a rightward tilt. Within 8 seconds the result should be a win, and every `PukeSegments` entry should report `IsCovered`. In the second, the same tilt is applied before `Play` loads "BaconScene". It should count as rest, so after 12 seconds the result is a loss and no segment is covered. The second test catches a controller that reads tilt as absolute rather than relative to its starting reading. The controller probably needs to capture that baseline when it starts, and I still need to check how it reads tilt today.

Collisions between the butter and the segments go through the physics helper, so I add a small `Rolling` helper. It wraps the butter's `Rigidbody2D` and watches its collider against each segment's collider, so both tests share the same setup. The tilt vector points partly along x and mostly along negative z, which reads as a moderate sideways tilt. I keep it identical in both tests, so the only difference between them is when the tilt is applied.